The picture page of this LCD screen can only show images that already exist; there is no way, from this card, to bring in your own picture. Users want to pick an image file, place and cut it to the screen's size, and send it to the device. Animated GIFs should work as well as still images. While it uploads, they should see progress. When it finishes, the picture should become the page's image. When it fails, they should get a clear message. The LCD4 card is gaining the same ability, so both screens should behave alike.

The view model already manages the picture page. It probably already holds `SelectedCusImage`, `ImageChanged`, the screen size in `ImageWidth`/`ImageHeight`, the thumbnail size, `UploadImagePath`, the SAVI converter paths, and the state properties `SelectImageName`, `EditImageing`, `IsUploading` and `UploadPercentage`, but I still need to check each of these. What is missing is the flow that takes a user's file and turns it into one of those images. There is also no `ImageClipModel` for the view to bind the placement to.

I am building the flow from three steps. `AddImageDialog` picks a file and enters edit mode. `CancelEditImage` clears the selection and leaves edit mode. `UploadImage` does the work, and it runs inside `Task.Run` because cutting, GIF conversion and polling for the result through `LCDImageUpload.Follow` would otherwise block the UI. The conversion goes through a batch file. Before doing anything, it returns early if there is no source or an upload is already running. Each upload gets a fresh upper-case GUID as its name, so names do not collide on the device or in the thumbnail folder under `ID`\LCD.

Still and animated images take different paths. A GIF is cut into a temp .gif, converted with `ToSavi`, and recorded as a .savi. A still image is cut straight to `UploadImagePath` and recorded as a .bmp. I put the picking, cutting, conversion and failure text in the shared `LCDImageUpload` helper rather than writing them inline, since the LCD4 card needs the same steps. Both cards also show errors through `ShowMessageBoxEx`, which is why the `MessageBox` namespace is imported.

There are three failure cases: a cut error, a conversion that returns null, and a device result above zero. Each shows a message and returns before `SelectedCusImage` changes, so edit mode stays open and the user can retry. If there is no cut error, as when only the conversion fails, the message falls back to `Language.LCD4_BS0036`. Exceptions are logged, and `IsUploading` is reset in `finally` so the busy state cannot stick. Tests should pin down several things: a GIF yields an animated `.savi` entry with a `.gif` thumbnail, and a still image yields a `.bmp` entry with a `.png` thumbnail. Each failure path leaves the selection untouched and clears `IsUploading`. A successful upload calls `ImageChanged` and then exits edit mode.